The local list that holds copied sub-accounts in the sub-account editing window is named subAccounts2. The name does not say what the list holds. It should say that the grid edits copies rather than the live TradeManager list, so readers don't confuse the two.

The constructor builds a new list from TradeManager.Instance.SubAccounts, calling Copy() on each entry, and wraps it in a ListCollectionView sorted by Id. The comment above it already says the grid edits these copies so that TradeManager.Instance.SubAccounts stays untouched until the save request goes out. The name subAccounts2 says none of that and reads like a second handle on the same data. That is the wrong mental model, because the list holds Copy() results rather than the live TradeManager entries. Renaming it to subAccountCopies makes the name agree with the comment.

This is a pure rename inside one local scope. The copy, the view construction and the Id sort description all stay the same, and no behaviour changes. The variable is local, so nothing else in the file should reference it. A compile is the real check. No new test is needed beyond the existing behaviour: editing rows must still leave the live list unchanged until save.